Today only the gameplay banner placed at the top sends the user's ad-personalisation consent. The home banner and the bottom gameplay banner ignore it, so a user who denied consent can still get personalised ads. Also, loading a banner again leaves the earlier one on screen. Every banner request should carry the consent value, and reloading should leave a single banner.

Right now the home banner is built in the method guarded by the RemoveAds check with an empty `AdRequest.Builder().Build()`. The gameplay banner method only adds the "npa" extra from `consent` when `isOnTop` is true, and builds an empty request in the bottom branch. A comment even notes that only the top variant sends it. That is the cause: whether consent is honoured depends on which banner or position is used. Both methods also assign a new `BannerView` to `bannerView1` or `bannerView2` without touching the old one. So a second load probably leaves the first native banner alive and visible with no handle left to hide it.

The fix is to pass `AddExtra("npa", consent)` on every request, reusing the pattern the top branch already has rather than inventing something new. Before each new `BannerView`, I call `?.Destroy()` on the field. The null-conditional covers the first load, when nothing exists yet. I also need to update the stale comment. The tests should pin each banner's load message with npa=1 when the stored consent is 2. They should also pin that a second load prints "destroyed" before the new "loaded" for both the home banner and the gameplay banner, in top and bottom positions.